The crafting page's tap interactions have no end-to-end test coverage. Three behaviours need pinning down. Tapping a mineral the player has none of should offer more of it, and when the top-up purchase is declined the player should see a failure message and still have none. Tapping a filled slot should return that ingredient to the inventory. Tapping the reward tile should craft whatever is on the table. These flows span several popups and the store, so a regression could slip through without a test.

The crafting tests I can build on already open the page with chosen minerals and drag tiles into slots. One of them checks the identifier of the craftable sitting in Slot0 after a drag. Nothing yet exercises presses on the tiles themselves. I'm writing one scenario test that walks the three tap paths in order, reusing the existing helpers: OpenWithMinerals, Run, Screen, Count, m_Out and Manager.NextPending. The inventory side needs a new check. Count presumably reports owned quantity, but I also want what the tile displays, so I'm adding a small static helper. It finds "Tile_" plus the craftable name and reads Craftable.Quantity through CraftableTileBase.

For the empty mineral, I press Tile_SeaShell and expect the "Do you want more Sea Shells?" prompt. Purchasing there leads to the currency popup, and purchasing again triggers the payment. The test environment declines that payment, so I assert "PaymentDeclined" appears in the output, the "could not be completed" message is on screen, and the SeaShell count stays at 0. Three Escape presses should unwind every popup, and I assert CraftingPage.Instance is UIScreen.TopScreen so a popup left open can't leak into the later steps.

For taking an ingredient back, I drag IronChunk into Slot0 and expect the tile to show 0. Pressing Slot0 should bring it back to 1, and no Slot0Count label should remain. For crafting, I fill three slots with IronChunk, GlowingMushroom and MysticWater and press Reward. The test expects the "Magnet Starter" discovery message, then "StartMagnet1" queued as the next pending recipe after confirming, and IronChunk consumed. The waits matter because the popups animate. No production code needs to change.